Under Mono, a click on a tree node can leave the tree with no native highlight at all, even though the control has a current selection recorded. This happens when the NodeMouseClick handlers clear the selection. The node the control tracks as current should stay visibly highlighted, so the display always matches the recorded selection.

Today OnAfterSelect only undoes selections. If base.SelectedNode is non-null and differs from mpCurrentSelectedNode, it sets the base selection to null. The point is that the native highlight appears only on nodes chosen through this class. The existing comment records that under Mono a click selects the node last set, and that happens after NodeMouseClick's handlers run. When those handlers cleared the selection, Mono selects nothing. Then base.SelectedNode is null, the check is skipped, and the node recorded in mpCurrentSelectedNode is left unhighlighted.

I'll handle the null case directly. When base.SelectedNode is null, I assign mpCurrentSelectedNode to it. When it is non-null and differs, I keep clearing it as before. If mpCurrentSelectedNode is itself null, the assignment just sets null again, which is harmless. The assignment probably raises AfterSelect again. On that pass the base selection equals the current node, so neither branch fires and there is no loop. Still, I should check that setting it to null doesn't re-enter endlessly on any platform. The comment needs rewording to describe this. A test should click a node whose handler clears the selection, then assert the recorded current node is the one highlighted.